The UI tests no longer describe how the game behaves, and they pass or fail for the wrong reasons. They click Play too early in the start menu, so a race may never begin. They look for the save-me countdown on the frame the panel opens, but the timer's text only appears a frame later. The leaderboard test sends the game to the background before checking, and it searches for the start-up sign-in and leaderboard output in the wrong place. The tests should check what a player sees and what is saved, without these timing accidents.

Right now the `race` helper waits 3 seconds and then clicks Play. The other suites now wait 4.5 seconds before Play, so the menu probably needs longer before the button responds. I'll change `race` to match. Otherwise every race-based test here depends on an early click, and it likely misses. `TheSaveMeCountdownRunsFromFiveAndThenTheScoreOpens` finds the first show containing "panel PanelSaveMe" and expects the timer to read 5 there. But the timer label gets its text a frame after the panel opens, the same lag the race tests now allow for with Combo and Turbos. So on that first show the label is probably still empty, and `Host.Number` has no digit to read. I'll anchor on the first show where `SaveMeTimer` holds a digit. The rest stays as it is: take the shows while the panel is open, then expect 5 first.

For the leaderboard wish, the test sends "background" before clicking Options. Saving now seems to happen without backgrounding too; the unlocks test covers quit as well as background. So the step is noise, and I'll drop it. The start-up "signed in" and "best score 0" lines come before any command echo. `b[0]` from `Host.Blocks` may not be that prefix, so I'll check the text before "> wait 3" instead. The services test does the same with "> show".

The assertions that should stay fixed are these. The timer counts down from 5. The wished leaderboard opens at start-up and `ShowingLeaderboard` is saved as 0 with no backgrounding. A later click on Leaderboard reopens it with best score 0. The last block check uses `b.Last()`, so it still holds.